In advanced sweeps, the oscillation pattern and the steady variant of the other pattern accept a block length of just one second, however long the valves take to reach their starting positions. With a slow approach, the swings or the steady hold begin after the block ends, or leave no time inside it. The minimum block length should account for the approach time, so the motion actually happens within the block.

Today the oscillation planner computes the slowest run's ApproachSeconds and stores it on _plan, but then calls SetMinimum(1d), a fixed one second. CheckLongEnough therefore passes even when the approach itself exceeds the block, so the swings, which start together once the slowest valve reaches its starting end, can start at or past the end of the block. The same gap exists where variant 0 uses a flat 1d while the other variants already require arrival + leg. The fix is to make the minimum the larger of one second and the approach plus one cell (_cal.CellSeconds). One cell is the smallest unit that leaves at least some motion inside the block. Using a full leg here would be stricter than the steady or oscillating behaviour needs.

Keeping Math.Max with 1d keeps the old floor when the approach is zero or tiny. For example, one second with 0.5 s cells still rounds to 2 cells, and I keep that note in the comment. The non-steady variants' rule stays as it is. Tests should check three things: an approach longer than the block now fails CheckLongEnough, a zero approach still needs only one second, and an approach of approach + one cell is accepted as the exact edge.